When the "pow2" preference has never been saved, the savepower2 script shows theNPC4, the last stage, instead of theNPC. A fresh install or a reset save therefore starts in the wrong state. With no saved value, the script should show theNPC, the same as a stored 0. Saved values 1 to 4 should keep showing theNPC1 to theNPC4. The sibling save scripts have the same fault and should behave the same way.

The script runs five independent if blocks in order. Each block activates one object and deactivates the others, so the last matching block decides what is visible. The bug comes from the defaults. Each block calls PlayerPrefs.GetInt("pow2", n) and compares the result with that same n. A missing key returns n, so every check passes and theNPC4 ends up active, which is exactly what the existing comment admits. The fix is to make every call default to 0. A missing key then reads as 0 and only the first block matches. A stored value still matches only its own block. I considered collapsing the blocks into an else-if chain or a switch. An else-if chain would already stop at the first check, which defaults to 0, but the smallest honest fix is still a single 0 default everywhere. The comment above the first check also has to be rewritten to describe the new behaviour.

There are edge cases. An out-of-range stored value, such as 5, matches no block and leaves the objects however the scene set them. That is unchanged here and probably worth a later look. The code visibly writes 4 for "pow2" in a branch just above the checks, so that path still ends on theNPC4. The same fix applies to savetaj, savepower1, saveskin, save5 and savedake, and their comments need updating too. A test should delete the key and assert that only theNPC is active, then set each value from 0 to 4 and assert that only the matching object is active, with theNPC5 and theNPC6 off.